Under Mono, the notes window's Find dialog locates the next match but never highlights it, so the user cannot see what was found. Repeated Find and the related Replace also depend on the selection. Finding text should select the hit on every runtime.

FindNext calls txt.Find from after the current selection with FindOptions, which gives MatchCase or None depending on chkCase. If no match turns up, it shows the "找不到" message and returns false. Otherwise it returns true and relies on RichTextBox.Find to have selected the hit. On .NET that works. Mono's Find only returns the index, so the selection stays where it was. The next search then starts from the same point, and anything that reads the selection afterwards sees stale text.

The simplest fix is to select explicitly with txt.Select(at, txtFind.Text.Length) once a match is found. This does nothing harmful where Find already selects. I'll note the Mono behaviour in the comment. The replace dialog's replace-all loop has the same dependency before it sets SelectedText, so it needs the same explicit select. Tests should pin down that successive finds advance (SelectionStart 0, then 4) and that case-sensitive find selects the right start and a length of 3.